The "tap OK on any alert" step is copied in at least two places in the host harness: the boot loop and the weekly-event scene. The copies can drift apart in logging or behaviour. I want a single shared way to dismiss alerts. The weekly-event scene should also stop spelling out the same "map loaded and WeeklyEventMenu showing" condition twice. Observable output must not change.

Right now the weekly-event scene waits on a lambda that checks two things: MapLoader.Instance is non-null, and MenuManager's WeeklyEventMenu IsShowing. If IOSDevice.AlertMessage() is non-null, the scene prints "alert: … (OK tapped)" and calls TapAlertButton(true). It then rebuilds the same map/menu condition inline for the final "back on the map" line. The boot loop in Program runs the identical alert block after every PlayerLoop.RunFrame.

I'll move the alert block into an internal static helper on Program, Program.TapAlert. Both the boot loop and this scene will call it, so the message text and the true argument live in one place. In the scene, I'll keep the condition in a local Func<bool>. Frames waits on it and the final print evaluates it, so the wait and the report can't disagree. The null check on MapLoader.Instance still comes before GetMenu, so the check stays guarded when no map is loaded. The printed text should stay byte-identical. A test should check that output for both an alert present and no alert, and that the final line reports the same state Frames waited for.